The bulk-operation context exposes the destination table under an unclear member name, `ilc`. Every dialect reads it to build queries, to look up schema rows and to form cache keys. Because the name says nothing about what it holds, the code is hard to read and easy to misuse, and it does not match the clearer naming used elsewhere in the bulk-operation code. The destination table should be reachable under a descriptive name, and every dialect should use that name consistently. Behaviour must stay exactly as it is.

Right now the MySQL dialect takes `Operation.Context.ilc` as the destination table name in four places. It names the returned `Table`. It builds the `SELECT * FROM … LIMIT 0` probe that is read with `CommandBehavior.KeyInfo`. It splits the name on '.' to fill `@TableSchema` and `@TableName` for the information-schema query, and when there is no dot it strips backticks and falls back to the connection's current database. Finally, it appends the name to the cache key in `GetTableName`. The value is right everywhere. Only the name is the problem.

I am renaming the member to `DestinationTableName` on the context and changing every caller in the same pass, so nothing keeps using the old identifier. A forwarding alias would leave two names for one value, and the point of the work is to get rid of the unclear one. The other callers are the ANSI dialect (its table-swap special case in both `GetInformationTable` and `GetTableName`, and its `ROWS 1 TO 1` probe) and `DirectSchemaProvider`, while the context class reads the table name through `TableName`. That class is getting related renames at the same time, such as `GetTableName`, `GetInformationTable` and `Operation`. I should still search the whole project for any remaining `ilc` references, including setters, because the ANSI code assigns to this member and not just reads it.

Nothing about the values changes, so the edge cases stay as they are. A dotted name still goes down the two-part branch, a name without a dot still takes the connection's database, and the cache key keeps its type;server.database.table shape. A test should check, for one MySQL table, that the cache key string and the columns read from the schema are identical before and after the rename, for both a dotted and an undotted name.